For the `OnSnapShotEnter` level event, `RegisterFormat` does nothing if `Init` or `EmptyInit` ran first. The event's formatters then never get registered and MemoryPack cannot handle the type. Separately, deserializing an `OnSnapShotEnter` reads the data but never hands the result back, so the caller's value stays unchanged. Either way, a serialized snapshot-enter event cannot survive a round trip.

`RegisterFormat` should register both formatters exactly once, no matter what ran before it. Deserialization should return the read event and reuse an existing instance when one is given. The sibling `OnSnapShotLeave` and `OnSpawnerComplete` wrappers share the same registration flaw.

Right now `RegisterFormat` returns unless `Init()` returns true, and `Init` returns true only on its very first call. `EmptyInit` sets the same `s_init` flag. So if anything calls `Init` or `EmptyInit` before `RegisterFormat`, both formatters are skipped for good. The doc comment even describes this as intended, but it leaves the type unusable. Registration is a separate concern from `Init`, so I want its own guard.

I will have `RegisterFormat` call `Init()` unconditionally and ignore its result. I will then add a new `s_formatInit` flag that lets the two `MemoryPackFormatterProvider.Register` calls run only once. I will not make `RegisterFormat` ignore `s_init` and always register, because repeated calls would then register the formatters again and again. The `EmptyInit` comment also needs correcting, since it will no longer suppress `RegisterFormat`. I will apply the same change to the `OnSnapShotLeave` and `OnSpawnerComplete` wrappers. Whether their `Deserialize` methods share the second bug still needs a look.

The `OnSnapShotEnterFormatter.Deserialize` method currently calls `reader.ReadValue<...ForMemoryPack>()` and throws the result away, so `value` is never assigned. My fix has four steps:
- Build a wrapper.
- If the incoming `value` is non-null, seed the wrapper through `InitInstance` so the existing object is reused.
- Read into the wrapper by ref.
- Set `value = wrapper?.GetValue()`.

The null-conditional matters because the reader can set the wrapper to null for a null payload, and `value` should then become null. To keep this consistent, the wrapper formatter should also go through `InitInstance` rather than writing `__instance` directly. `__realInstance` is probably the field `InitInstance` fills, so routing both paths through it keeps the fields in step.

Tests should check several things:
- Calling `Init` first, then `RegisterFormat`, still registers both formatters.
- Calling `EmptyInit` first, then `RegisterFormat`, also registers them.
- Calling `RegisterFormat` twice registers each formatter only once.
- Deserializing an `OnSnapShotEnter` gives back a non-null value.
- Deserializing into an existing instance reuses it.
- A null payload yields null.